The trade screen breaks when the player has no donkeys deployed. Opening it throws instead of showing an empty donkey slider. Its request callbacks also throw whenever a request finishes with no response at all, for example when the server is unreachable. The travel-duration label shows only the hours component of the time, so any trip of a day or longer shows far too few hours. The screen should open normally without donkeys, with a donkey maximum of zero. Missing responses should be ignored quietly. The displayed duration should count all the hours.

When the trade view loads units, it looks up the deployed unit whose id is "Donkey" with deployed.Find and reads .quantity straight off the result. Find returns null when nothing matches, so a castle with no deployed donkeys throws right there. The slider never gets set up. The three slider handlers, OnSliderUpdateWood, OnSliderUpdateStone and OnSliderUpdateGold, each multiply donkeyConfig.capacity by the donkey count without checking donkeyConfig, so they can fail the same way. In those cases I'll treat the capacity as 0, which means any nonzero load shows the capacity text in red. That is the honest answer with nothing to carry it.

The callbacks OnRequestFinished, the trade-result handler, and OnRequestFinishedUnits all read response.StatusCode directly. The HTTP library probably passes a null response when the connection fails, so each callback should check for null before looking at the status. For the trade-result handler, the loading indicator is hidden and the button is made interactable again before the status check, so a failed request still gives the button back. I'm choosing a plain null guard over showing an error dialog here. The trade screen has no error dialog today, and adding one is more than this fix needs. Other screens, like recruiting, may warrant a dialog, and they can have their own handling.

The duration display builds its text from ts.Hours, which wraps at 24. A duration of 1 day and 2 hours shows as "2h". Casting ts.TotalHours to int gives the full hour count and keeps the same "h m s" format. The same fix belongs wherever durations are formatted: espionage, upgrade and recruit. The scout lookup in espionage has the same null-Find problem as the donkey lookup, so it needs the same guard.

A test should remove the Donkey and Scout units from the deployed list, open the trade and espionage views, and assert three things. The donkey and scout sliders should have a maxValue of 0. The resource sliders should still get their normal maximums. The duration text should still render. The point is that nothing throws partway through setup.